The pipettor module's motion and CAN command code is littered with casts that convert values to the type they already have. Examples are (byte) on firmware constants passed to CommandHandshake, (int) on PostOperationDelay before Thread.Sleep, and (int) on WellColNo in the column coordinate calls. They clutter already dense arithmetic and command lines and trigger redundant-cast hints. They also make readers wonder whether a narrowing conversion is meant. I want these no-op casts gone so the code reads plainly, with no change at all to pipetting positions, delays or bus traffic.

The aspirate, dispense and mix paths each compute an x coordinate with PlateUtility.GetColumnCoordinate, passing (int)tubeHolderInfo.TubeHolder.WellColNo. After the move they sleep for (int)liquidClassFound.Aspirate/Dispense.WParameter.PostOperationDelay. The low-level pipettor commands ResetDefaultParam, TurnTo, Stop, Run, Homing, the synchronize-move command and MotorRotationCount all call CommandHandshake with (byte)BlueJayFirmwareConstants.PipettorMotor. The sync-move start builds its CAN frame with (byte) casts on GantrySpiInterfaceMsp, CAN20Constant.BroadcastGroupID and GantryBroadcastStartDynamicTipsMovement. Its error branch indexes ModuleName.ModuleDictionary and m_errorModules through the same kind of cast.

My reading is that these casts are identity conversions. The constants are probably declared as byte already, and WellColNo and PostOperationDelay as int. In that case each cast does nothing at runtime. It only adds noise and suggests a conversion that isn't happening. Nothing is broken in behaviour. The cost is readability, plus a reader who has to check each one to be sure no truncation is intended. Other places in the module hierarchy have the same pattern: HSMCalibration.MinX, barcode DataBytes[0], deviceID, and the ModuleName case labels. So I'm treating this as one sweep across modules, not a fix local to this file.

I'm removing the casts outright rather than changing declarations or adding helper overloads. The declared types are already what the call sites want, so the casts carry no information. I'm deliberately keeping casts that do real work. PipetteCommandID values are enum members, so (byte)PipetteCommandID.X stays. So does the status != (int)CANError.Success comparison, and so do the Convert.ToInt32 and Convert.ToSingle calls on float arithmetic. Removing those would either fail to compile or change rounding. The rule is to drop a cast only where the operand's static type already equals the target type.

The main risk is a member whose type is not what I assume. If PostOperationDelay were a uint, a long or a floating type, the uncast call would either fail to compile or resolve to a different Thread.Sleep overload. If WellColNo were a ushort or a byte, overload resolution on GetColumnCoordinate could pick another signature. Its neighbouring parameters already vary between the tube holder call and the HSM calls, so I need to confirm each member's declared type before trusting the cleanup. The same applies to the firmware constants and to the key type of ModuleDictionary. If any of them is an enum or an int constant, dropping the cast won't compile, or it will silently widen a collection lookup. A clean build is the first gate. I'll then do a quick check on each touched call to see which overload the compiler binds to.

The companion cleanups follow the same rule. In the calibration and barcode modules, (int) on DataBytes[0] is a plain widening, and (byte)deviceID is dropped where deviceID is already a byte. The switch labels lose (byte) on ModuleName constants, which only compiles if those are byte constants rather than enum members. There are also a couple of purely cosmetic simplifications, such as returning the dequeued debug data directly and dropping an upcast to RetryEventArgsBase. Each of these needs the same declared-type confirmation, but none should alter the compiled behaviour.

For verification, the claim to pin down is "no observable change". The existing tests around coordinate computation should produce identical x and y for the same teach area and tube holder inputs. The liquid handling sequence should still log and sleep for the same PostOperationDelay. Pipettor commands should emit identical CAN frames: the same destination ID, command byte and payload. A test that captures the frame from the sync-move broadcast, and the m_errorModules entry added on a failed write, would confirm that the constant values and the collection membership check are unchanged.